The two places that receive and process a logout response each carry their own copy of the status check. That check looks at whether the response signals failure, then either continues when the partner configuration disables the check or throws a SAMLErrorStatusException that includes the status text. The copies have already started to drift, differing at least in whitespace. Any later fix to the message or to the behaviour has to be made twice, and missing one copy would make the two logout paths act differently. The status handling should live in one place, and what callers see should stay the same.

In this class, both logout response processing routines do the same thing after validating InResponseTo through CheckPendingResponseState. They call logoutResponse.IsSuccess(). On failure, if PartnerProviderConfiguration.DisableLogoutResponseStatusCheck is set, they log a verbose message and carry on. If it is not set, they build a message from logoutResponse.Status (when it is non-null) and throw a SAMLErrorStatusException that carries the status. The two blocks match line for line apart from a trailing tab after one comment. That tab is the kind of drift that grows once someone edits one copy and forgets the other.

I'll move this logic into a private instance method, CheckLogoutResponseStatus, placed beside the other private check helpers, and have both sites call it where the inline block used to be. It has to be an instance method, not static, because it reads PartnerProviderConfiguration. That property is probably set per partner before these routines run, and the helper reads it at call time just as the inline code did, so the ordering doesn't change. I'm taking the same approach as the matching cleanup in the identity provider code, where the trusted identity provider extraction from authn request scoping is being pulled into a shared static helper.

I'm deliberately keeping this a pure extraction. The exception message text, the null guard on Status, the verbose log wording and the exception type all stay exactly as they are, so callers catching SAMLErrorStatusException or matching on the message won't notice a difference. Merging the surrounding InResponseTo checks into the helper is tempting, but the code before the status check differs between the two sites, so I'm leaving it where it is.

Tests should cover both entry points under three conditions. With a success status, neither path throws. With a failure status and the check enabled, both paths throw SAMLErrorStatusException with the same message and the original Status attached, including when Status is null and the message ends in an empty string. With a failure status and DisableLogoutResponseStatusCheck set, both paths return normally.